The store-issue list on the pharmacy store ajax page is moving to the Cylaza.Mediware.CAS.Domain library. The issue-date filter must still build and compare the date as dd/MM/yyyy in the invariant culture, without depending on which namespaces the page imports.

When issdate is given, the store-issue branch adds a condition to filterCondi. The condition compares TO_CHAR(SISMEDMAST.SID_DATE, 'dd/mm/yyyy') with dtisss formatted as "dd/MM/yyyy" under Globalization.CultureInfo.InvariantCulture. That is a partial qualifier, so VB has to resolve "Globalization" through whatever namespaces are in scope. The page now imports Cylaza.Mediware.CAS.Domain instead of Cylaza.Sysatro.CAS.Domain, which changes what is in scope. The short name is probably no longer a reliable way to reach System.Globalization. Writing System.Globalization.CultureInfo fixes this at the call itself. I could add an Imports System.Globalization instead, but the fully qualified name is the smallest local change and leaves the file's imports alone. Any other "Globalization." qualifiers in the file still need a look.

The behaviour should stay exactly the same: the same format string, the same invariant culture, and the same SQL text passed to LoadstoreDetails. A test should confirm the page compiles. It should also confirm that filtering by an issue date such as a single-digit day and month gives the zero-padded dd/MM/yyyy string with slashes on a server whose own culture uses different separators.